The InstanceStartInfo class keeps its "where to run" setting in a private field named `_runId`, even though it holds a `RunIn` value and not an identifier. That name misleads anyone reading the serialization code or the property. Rename the field so it matches what it stores. Nothing the class does, and nothing it serializes, should change.

Today the private field `_runId` of type `RunIn` backs the public `RunIn` property. It is also used in the serialization constructor and in `GetObjectData`. There it is cast to and from an int under the `Tokens.RunIn` key. The "Id" suffix suggests a numeric identifier, but the field stores an enum that says where the instance runs. A reader could easily mistake it for some other value. The fix is purely a naming one: I rename it to `_runIn` so it matches the property, the serialization token and the type.

The field is private, and its uses sit in this file: the declaration, the constructor, `GetObjectData` and the property accessors. So a rename here covers it, though a quick search of the project for `_runId` is still worth doing. Serialization depends on the `Tokens.RunIn` string, not on the field name, so data saved before the rename should still load. A round-trip test that serializes and then deserializes an `InstanceStartInfo` should check that `RunIn` keeps its value. That test guards the rename.